Several local names in the observer overlay code don't say what they hold. In the structure scan, the structure actor is held in `sa2`, which sits right beside the structure accessor `sa`. In the production listing, each progress entry is called `pa2`. In the stats table builder, the local function that adds a labelled row is called `col`. Each of these reads as a typo or as a leftover from copying code, so reviewers have to stop and work out what they mean. Rename them to descriptive names. Behaviour, output and the on-screen rows must stay exactly the same.

This is a readability pass, not a fix. In the structure scan, `sa` is the structure accessor, and `sa.GetStructureActor(probe)` returns the actor for a key. That actor is stored in `sa2`. The name suggests a second accessor of the same kind, but it is really the actor whose `BattleSlotId`, `ConstructionActive`, `ConstructionProgressNormalized`, `Position` and `Identifier` fill the `StructRec`. Calling it `actor` says what it is. It also takes one look-alike name out of a dense loop that already has `sa`, `sl` and `spec`.

In the production block, the loop walks `prog` and names each element `pa2`. Each element has a `ProductionIdentifier` and a `ProductionProgressNormalized`, so `progress` describes it. The loop's logic stays the same. It skips null entries and entries with an empty identifier, counts the rest into `live`, and adds one `Line` for each. After the loop, the last line still gets the "+N queued" suffix when `live > 0 && queued > live`.

`Rows` defines a local function `col`. It appends a tuple of the label, the per-side (value, text) pairs and the `better` direction to `rows`. It adds a row, not a column, so the name points the wrong way. `AddRow` matches what it does. Every call site in cases 1 through 4 changes with it. I'll keep the argument order, the lambdas and the `better` values exactly as they are, including 0 for "Banked" and -1 for the loss and bleed rows. The table's ordering and colouring must not change.

I considered leaving `sa2` and adding a comment. A comment explains the name once, but the name is read every time it appears. I also thought about renaming `sa` while I'm in there. It is declared outside the part I'm touching and is probably used elsewhere in the method, so I'll leave it to keep this change narrow. A single-letter `v` for the position is short-lived and clear enough, so I'll leave it too.

The same kind of cleanup is happening in nearby files: `Building_` becomes `IsBuilding`, `ColorUtil` becomes `Hex`, and the replay reader's misleading `tick` names become `op`, `slot` and `commanderOf`. None of these cross into this file as far as I can tell from the names. I still need to check that nothing here refers to those members. All the renames here are local variables or a local function, so no callers outside this method can be affected. The one thing to watch is shadowing. A new local called `actor` or `progress` must not clash with an existing local or lambda parameter in the enclosing scope, or the code won't compile. `AddRow` must not collide with another local function in `Rows`. The compiler will catch any of these.

For testing, nothing should be observable. A useful check is to render the stats tables for a fixed side list before and after and compare the row labels, values, text and `better` flags for each page. For the scan, feed the same structure snapshot through it and check that the recorded `StructRec` values and the events produced are identical. That includes the 0.999 completion threshold and the duplicate events per structure that the existing comment describes. The production lines and queued suffix should also match for a player with more queued entries than live ones.